When the app can't refresh the user's access token, it stays where it is. The user is left on a screen whose requests will keep failing. A failed session refresh should send the user back to the welcome page so they can sign in again, the same as after signing out.

Today the navigation handler sets the main page to WelcomePage, without animation, only in two cases: InitializationAuthenticationRequired and Auth.LoggedOut. The AccessTokenRefreshFailed action goes through the same handler, but no branch routes it anywhere. So when the refresh fails mid-session, the current page stays up even though the user is effectively signed out. The simplest fix is to add AccessTokenRefreshFailed to that existing condition and update the comment to say so. I'd rather do that than add a separate branch, because the outcome is the same as signing out and one route keeps it consistent.

I still need to check whether any reducer or middleware also dispatches LoggedOut after a refresh failure. If one does, the page would be set twice. A test should dispatch AccessTokenRefreshFailed and assert that the main page becomes WelcomePage.